The list pager's "to" figure is one short. A first page of 20 rows out of 45 reads "1–19", and the last row of any page is never counted. The displayed range should cover every row actually shown, and an empty list should read 0 to 0.

In ListPagerViewModel, From and To come from the range header and are zero-based. FromDisplay already converts by returning From + 1, or 0 when TotalCount is 0. ToDisplay, however, returns To unchanged. So a window with From 0 and To 19 displays as 1 to 19 when it should read 1 to 20. Editing the header values themselves would break the reload callers, which pass pager.From and pager.To straight back to the server. The fix belongs in ToDisplay: return To + 1, with the same TotalCount == 0 guard as FromDisplay so an empty list shows 0 and not 1. The doc comment also needs rewording so it describes both bounds as zero-based.

The pager tests should pin both cases. With From 0, To 19 and TotalItems 45, the displayed pair should be (1, 20). The empty case with From 0, To 0 and TotalItems 0 should give (0, 0) for the pair, not just for FromDisplay. The request-list integration tests probably should assert on FromDisplay and ToDisplay rather than raw From and To. Then a three-item list paged by two reads (1, 2) followed by (3, 3).